The scripted input driver accepts button clicks, text typed into fields, object clicks, and swipes and taps on board cells, but it has no way to press a keyboard key. Flows that rely on Escape, such as backing out of a screen, cannot be scripted or tested. Add a "key Escape" style input line that presses the named key.

Today the dispatcher in Program hands each input line on per frame. It checks the line against the forms it knows, with IsTouch sending board swipes and taps to Touch. Anything that matches none of them falls into the final else branch. So a line like "key Escape" is never treated as a key press, and the back-button behaviour can't be exercised from a script. I'll add a branch for lines starting with "key ", parse the rest into a KeyCode by name with Enum.Parse, and call a UnityHost.PressKey method. That method probably doesn't exist yet and has to be written in the host so the key reads as pressed for that frame.

Parsing by enum name keeps the syntax open to any KeyCode without a lookup table. An unknown name will make Enum.Parse throw, which is acceptable for a test driver. The usage comment needs the new form. A test should check that "key Escape" reaches the handler that listens for Escape, and that an unknown key name fails loudly.